The filter dialog constructors name a parameter `searchtext`, which breaks the usual camelCase convention. In the Between filtering logic, the variable holding the low bound is called `hValue` and the one holding the high bound is called `lValue`, so the names read backwards. Rename these so they match their meaning, without changing behaviour.

Right now DataGridFilterDialogDate, DataGridFilterDialogText and DataGridFilterDialogBase all take a `searchtext` parameter. In the filtering logic, `searchText` is written in camelCase. The base class passes the parameter on to SetFilterText, which also declares it as `searchtext`. The Between branches for dates and decimals are worse than a style slip. `hValueDate` and `hValue` hold the result of GetBetweenLowValue, and `lValueDate` and `lValue` hold GetBetweenHighValue. The comparisons themselves are correct: the item fails if it is below the low bound or above the high bound. But the names say the opposite, and a reader could be tempted to "fix" the logic.

I will rename only. The parameter becomes `searchText` in the constructors, in the base-class forwarding and in SetFilterText. The bounds become `lowValue`/`highValue` and `lowValueDate`/`highValueDate`. Nothing else changes: the comparison operators, the parsing calls and the control flow stay as they are. In C# a parameter name is visible to callers that use named arguments, so I still need to check for any call written as `searchtext:`. Existing tests for Between filtering should pass unchanged. A test that an item exactly on either bound is still included would pin down that the renaming did not change the logic.